The routine that refreshes an algo's status on the blotter needs one extra piece of information from some of its callers, so those paths can report the status correctly. The plain market-acceptance path should keep its current blotter behaviour once the routine's signature changes.

Right now, when the internal transcode is OIAcceptedToMarket and the row's fixAlgoOI cell has text, the handler calls UpdateAlgoStatusOnBlotter with num1 and false. The comment above says that only plain market acceptance with an algo id triggers the refresh, and quote acceptance does not. I am giving UpdateAlgoStatusOnBlotter a third integer argument, because some callers elsewhere need to pass a real value through it. Every existing call site then has to be updated, or the build breaks.

At this site I pass 0. I expect 0 to be the neutral value that keeps today's behaviour for plain market acceptance, but I still need to confirm that in the routine body. I could give the parameter a default value instead, but passing it explicitly makes each caller state its intent. The condition guarding the call and the flag4 warning afterwards stay the same. A test should check that a market acceptance with an algo id still refreshes the blotter status exactly as before, and that a row with an empty algo cell still skips the refresh.